The feature controller, like the bug, task and project controllers, assigns values to throwaway local variables (such as `cols` or `metaDatas`) only to return or use them on the next line. Remove this noise so the accessors read directly, with behaviour left unchanged.

In the feature controller, the visible-columns getter stores the result of `_da.GetUserVisibleFeatureColumns(_UserState.CurUser.ID)` in a local `cols` and then returns it. `GetCategoryMetaData` does the same kind of thing: it stores `_da.GetSystemFeatureMetaDatas()` in `metaDatas` and then calls `GetByFieldName(MetaData.FEATURE_CATEGORY_FLD)` on it. Neither local is used again, so I return the call results directly. Evaluation order and the values returned stay exactly as they are. A null result from `GetSystemFeatureMetaDatas` would still throw at the `GetByFieldName` call, just as it does now.

The bug and task controllers have the same pattern in their column getters and category metadata methods, and the project list builder creates a temporary `IDName` before adding it. I make the same edit in each so the controllers stay consistent. I leave locals alone wherever they help readability or debugging across several steps. Nothing new needs a test. Existing checks that these getters return the data-access results are enough.